Round-tripping Excel files through the BIFF reader and writer loses data in two places. A cell border whose diagonal colour has a palette index above 15 comes back with the wrong colour after saving and reloading. Also, a conditional formatting group that has rules but no ranges makes the saved file's conditional formatting records inconsistent. Both should round-trip cleanly so saved workbooks match what was loaded.

When the border record is parsed, the diagonal colour index is taken from uk2 using the mask 0x1E00000 shifted right by 21. That reads only 4 bits (21..24), and the comment itself says Save keeps an index above 15 only partly. Any index above 15 is truncated on reload. DiagonalStyle sits just below, in 0x1FC000 (bits 14..20). So widening the colour mask to 0xFE00000 covers bits 21..27, 7 bits, with no overlap with the style field. I still need to check that the writer really packs 7 bits there. I would rather fix the reader than narrow the writer, because narrowing would throw away colours that are valid. A test should set a DiagonalColor whose palette index is above 15, save, reload and compare. It should also cover a transparent (index 0) diagonal.

For conditional formatting, XLConditionalFormatting.Save returns early when Ranges or Rules is empty. The collection loop skips only groups with no rules or a first rule Type byte above 4, so a group with rules but no ranges gets no header while its index and rules presumably still get written. Adding the Ranges.Count == 0 check to the loop's skip condition means the index counts only groups that are really written, and the comment in Save has to say the caller skips these groups. A test should save a workbook with an empty-range group between two normal groups and check the indices and rules stay consistent when it is read back.